PreencheNumero pads a value one character too long. Padding "12" to 5 digits produces a 6-character result instead of 5. Fixed-width fields built with this helper come out misaligned. The result should be exactly ADigitos characters whenever the input is shorter than that.

Today the loop in PreencheNumero starts at ANumeroX.Length and runs while CONT <= ADigitos, so it emits ADigitos - length + 1 fill characters. The comment above it even documents this with the example "12" at 5 digits becoming 6 characters. The inclusive bound also means a string exactly ADigitos long still gets one fill character. That is an off-by-one: callers asking for ADigitos positions get ADigitos + 1. I'll make the bound exclusive so the loop adds exactly ADigitos - length characters, and rewrite the comment to match. Adjusting ADigitos at call sites would be the wrong fix, because it spreads the quirk around instead of fixing the helper.

Edge cases are an input already at or beyond ADigitos, which now gets no fill, and both padding sides. A multi-character APreencheCom would still overshoot, and that stays as it is. Callers that may have compensated for the extra character probably need a look. Tests should check lengths for left and right padding, for exact-length input, and for longer input.